Several meeting-tool tests (recording, recording consent, roster changes) call the call session's async actions straight from the test thread. In the real app these actions always start from the UI thread, so the tests drive the session in a way the app never does. When the session relies on running on the UI thread, these tests can race, fail, or pass for the wrong reasons. The tests should invoke these actions the way the app does, so they exercise real behaviour, and every existing assertion should keep its meaning, including the returned "blocked" flags.

Today the meeting-tool tests await methods on the call session directly from the test's own thread. This includes `SetRecordingAsync(true)`, `StopRecordingConfirmedAsync()`, `AnswerRecordingConsentAsync(...)` and `PressRosterChangeAsync(...)`. They then poll observable state such as `IsRecording`, `RecordingConsentAnswer` and `RosterEvent` through `AppParts.EventuallyAsync`. Nothing routes those calls through the UI context. In the app, the same methods run from button handlers on the UI thread, and they mutate state that the views bind to.

I think the cause is thread affinity. These actions change collections and properties that belong to the UI thread, and they probably continue on its synchronization context after each await. When a test thread invokes them, the continuations land somewhere the app never puts them. That can collide with updates the session is applying on the UI side, and any UI-thread expectation in the session will not hold. The presence tests already show the intended pattern: `SetHandRaisedAsync` goes through `ana.OnUiAsync(...)`. That tells me the harness has a way to run an async action on the UI thread, and some call sites simply never adopted it. The same gap probably exists across join, chat, sharing and view tests as well as these, so I want to fix them consistently rather than only here.

One option is to make the session marshal itself onto the UI thread inside each public method. I would rather not. That would hide a mismatch the app never has, and it would add dispatch overhead to every real call. Wrapping each test invocation in `OnUiAsync` keeps the session honest and matches how production code calls it. It also follows the pattern already in use for the hand-raise call.

Return values need care. `SetRecordingAsync` returns a bool, and the tests depend on it. `Assert.False` covers Ana's allowed start, and `Assert.True` covers Ben's "blocked before asking" case on the free plan. `OnUiAsync` therefore has to pass a `Task<T>` result through unchanged, not just a plain `Task`. I'm leaving some calls on the test thread. Direct calls through `App.Api`, such as the `planRequired` refusal check, are plain server requests and not session actions. Synchronous property reads inside `EventuallyAsync` lambdas stay as they are too. The synchronous `AllowRecording()` call also stays direct for now, but whether a synchronous session method like that needs UI marshalling as well still needs a look. The comment next to Ben's `Continue` press says `alreadyDecided` is ignored, and that behaviour must survive the wrap, since the call should still complete without throwing.

Beyond this file, the same wrapping belongs wherever a test awaits a session action directly. That covers locking and removing participants, reactions and phrases, timers and polls, chat sends, attachments, meeting cards and ICS downloads, Google and Figma picks, and stopping a screen share. Any test that depended on the old off-thread timing may need adjusting. The idle-music check, for example, may need to wait explicitly for the player's delay once the flow matches the app's.

The tests should pin down that each action behaves the same when run from the UI thread. Recording starts and stops. Pressing record counts as agreeing. A declined consent is later turned into agreement in the background. A roster "new" press reaches the other participant as a `Done` outcome with a meeting start time set. The plan block is reported before the server is even asked. None of the asserted values change, only where the actions run.